In ActorStateMgr's dissolve sequence, turning off shadow receiving and casting on the actor's skinned mesh renderer goes through redundant casts to Renderer. This clutters the code and hides the real type. The goal is the same behavior, written plainly, with no change at runtime.

In the dissolve routine, after setting GameModel.PROP_DISSOLVE_POWER to 1, the code switches off receiveShadows and castShadows on whatever getSkinnedMeshRenderer() returns. It wraps each call in an explicit cast to Renderer. Both properties are assigned through that cast, which suggests the return value is probably a SkinnedMeshRenderer or another Renderer subclass that already exposes them. If so, the cast adds nothing except noise. It could also hide a real type mismatch later, because an explicit cast compiles where a plain member access would fail.

I'll drop the casts and set the properties directly on the returned renderer. I still need to confirm that getSkinnedMeshRenderer's declared return type really derives from Renderer. Otherwise the shortened form won't compile, and the cast was doing real work. The runtime behavior, shadows off before the dissolve loop, should not change. A check should confirm that, after the routine starts, both flags are false on the model's skinned mesh renderer.